When a vertical table question has child questions with no stored answer, answers entered for them on the tablet are not persisted correctly. They are not shown again, and they are not sent at check-in. They should save, reappear in the table and edit screen, and reach the server under the right instance.

In this view model, each child of the vertical table is matched to an answer in VerticalTableAnswers by AssessmentTypeId. When no match exists, a draft Assessment is created. It has the child's type, the SurveyId, RecordState.Draft and NotAnswered. It carries no Guid, no LocationGuid and no Instance. The save path probably looks records up by guid, and the table groups answers by location and instance. A draft with default values for these fields cannot be found again, and it does not belong to the table's row. So the answer the user types is lost or sent unattached.

I am giving the draft a fresh Guid.NewGuid() and copying LocationGuid and Instance from the parent Assessment. In the sibling row view model, the instance comes from _rowNo instead. Doing this at creation is simpler than patching the fields up at save time, because every later lookup needs them at once. SaveMany must also turn drafts into New records and insert them with AddMany instead of UpdateMany, since they were never stored. A test should take a row that has no stored answers and save values for both child questions. It should check that the row's data string and the edit screen show those values, and that check-in sends them with instance 1.